The record stepping code casts `EntityInstance` to `ValidatingComponent` just to reach its `DHO` when finding the next or previous key. The cast adds noise and hides the real type. The calls should read the member directly and behave exactly as they do today.

Today the forward step and the backward step each wrap `EntityInstance` in an explicit `(ValidatingComponent)` cast before reading `.DHO` and passing it to `GetNextKey` or `GetPreviousKey`. `EntityInstance` probably already has a static type that exposes `DHO`, so the cast does nothing but clutter two call sites. The same kind of cleanup applies elsewhere: the `(EntityFilter)null` argument in `LoadAll()` and the `(IEnumerable)` cast around `GetBaseEnumerable()` in the snapshot enumerator. I drop the casts rather than add a typed helper property, because the property the code already uses is enough.

I still need to confirm that `EntityInstance.DHO` binds to the same member the cast reached, with no `new`-hidden `DHO` on a derived type. Dropping the cast on `null` also needs a check that no other `LoadAll` overload makes the call ambiguous or picks a different one. A test should step through a set of records forwards and backwards and check two things. The keys come back in order, and at each end `isLastKey`/`isFirstKey` and a null key behave as before.